The SheetFormTests assertions that read back the highlight values of material A's grid row and the line settings in the second grid look up columns by names that do not describe them. Examples are "bindingSource", "blendModeColumn2", "dataView" and "PriceColumn", each standing for a highlight blend mode, a line size, an offscreen distance and so on. The tests should refer to each column by a name that says what it holds. Then a failure points straight at the setting involved, and the tests stay readable as the grid evolves.

Two assertions in SheetFormTests pass a list of field names to the Values helper, along with the grid, a row index and the sheet. The first checks material A's highlight blend choice, blend amount, map on, map name, an integer setting and the label text. The second checks the size type, animation, interval, motion-only, render elements, oversampling, antialiasing, offscreen distance, seed and multithread values on form.Grids[1]. The names they pass are generic or misleading. "bindingSource" and "dataView" sound like data plumbing, not columns, and "PriceColumn" or "QuantityColumn" have nothing to do with rendering. The comments above each assertion already list what every position means, so the names are the only thing out of step.

I will rename the strings to descriptive column names. The first list becomes highlightBlendModeColumn, highlightBlendAmountColumn, highlightMapOnColumn, highlightMapColumn, specularLevelColumn and labelTextColumn. The second becomes lineSizeColumn through multithreadColumn, in the same order as the expected values. Values appears to resolve fields by name on the sheet, so these strings must match the real field names on GradationGrid exactly. The matching field renames and the comments there that still say dataView, such as the note on FillSummaryRows and the column-writer comment, need updating in step. If they are not, the lookups fail at runtime rather than at compile time.

The expected values and their order stay as they are. Only the names change, so each position must still line up with its comment: "2" is the blend choice and 40 is the integer setting, probably specular level. In the second list, "1" is the size-type choice and 42 is the seed. The tests should keep pinning those exact values and ordering. That confirms the renamed fields point at the same columns as before.